The object and generation numbers that the parser assigns to PDF COS objects live under misleading property names, OrderRegistry and RemoveComponent. Readers of the parser code cannot tell what these values mean. The properties should carry names that say what they hold.

When the parser builds a PdfCosDictionaryContainer from a dictionary it reads, it stores the object number it parsed in a property called OrderRegistry. It also copies that number into OriginalObjectNumber. It stores the generation number in RemoveComponent. Those names hide the meaning. The stream-decrypting calls pass OrderRegistry and RemoveComponent as the object and generation arguments to ReadStreamData. Page lookup uses OrderRegistry through GetPageIndex. Reference writers fall back to OrderRegistry when ObjectNumber is 0. So in this file I rename to FileObjectNumber and GenerationNumber on the containers. One oddity stays as it is: near the top, a local named generationNumber feeds FileObjectNumber and OriginalObjectNumber. That is a rename only, not a behaviour change.

This is a pure rename of internal properties. Every caller has to move together, or the build breaks. That includes the declarations in the Cos class, the catalog and pages setup, xref-stream sizing, the stream ToString formatting, the reference writers, destination resolution, and a comment that mentions the old name. The IsGeneratedContent rename elsewhere is in the same spirit. No new test logic is needed. The existing parsing and round-trip tests should still pass, and the emitted "N G obj" and "N 0 R" text should come out unchanged.